On the second analog input block, the defaults for "Out scale.EU_at_100" and "PV scale.End_of_Range" come up as 1.1204035E+09 instead of 100. A fresh configuration or a reset to defaults therefore gives a scale whose upper end is around a billion, which makes the output and PV percent conversion meaningless until someone corrects it by hand. Both parameters should default to 100, the expected upper end of the scale. They must still share the same default value, and the comment that links them should name the correct value.

Both parameters are declared with the same decorator set. They are device readable and writable, carry NoConstraintsAttribute and user-level handling, and have a ConstantFloatDefaultAttribute. ai02_out_scale_eu_at_100 is mapped to PROFIBUS slot 2, index 28. In both places the float default is 1.1204035E+09f. Comments next to each declaration say the two defaults are deliberately identical and should be changed together, and the comment on the out-scale parameter states the numeric value.

The number 1.1204035E+09 is very close to 1120403456, which is 0x42C80000. That is the IEEE-754 single-precision bit pattern for 100.0f. So the default was most likely produced by reading the four raw bytes of the float as an integer and then writing that integer out as a float literal. The intended value is 100, which also matches the parameter names: the engineering-unit value at 100 percent, and the end of the PV range.

I will change both literals to 100f. 100 is exactly representable as a float, so there is no rounding question. I am keeping the two declarations separate instead of introducing a shared constant. The comments already handle the coupling, and each declaration creates its own attribute array, so a shared constant would be a bigger change than the bug needs. I will update the out-scale comment so it reads 100f. If I left it as it is, it would keep repeating the wrong value and mislead the next person who checks that the pair is in step. The comment on the PV-scale side refers to the other parameter by name only, so it can stay as it is.

The lower ends of these scales and the matching parameters on other AI blocks probably come from the same source, so they may carry the same mistake. Any default that looks like a large value near 1.1E+09, or like a strange tiny or huge number, is a candidate. That needs a look across the rest of the device model. It should not be guessed here, because a legitimately zero lower bound would look correct either way. I also want to check whether any resource data or stored default parameter sets hold the old value, since they would override or contradict the new default.

Device readability matters here. The default only applies when nothing has been read from the device. It does not change how values are encoded on the wire at slot 2, index 28. The fix should therefore only affect offline or new configurations and resets, not values uploaded from a device.

A test should build the data objects for ai02_out_scale_eu_at_100 and ai02_pv_scale_end_of_range and check that the ConstantFloatDefaultAttribute on each reports exactly 100f. A second check should confirm the two defaults are equal, so the documented coupling is enforced by the test and not only by the comments. A broader sweep could flag any float default whose value equals the integer reading of a common float bit pattern, which would catch the same kind of mistake elsewhere.